The refresh method on AchievementManager is named with a typo, UpdateDta, and the same misspelling appears in ItemManager. Alongside that, the item code borrows achievement-style names. These names should read correctly so the managers are easier to follow and call consistently, with no change in behavior.

Right now AchievementManager exposes UpdateDta, which clears haveAhieventment, resets achievementNum and rebuilds the collected state. Setup calls it once the page counts are computed, and ContainsAchievement calls it again before it scans the list. The name is only a misspelling of UpdateData. ItemManager has the same misspelled method, and ItemPack calls it. Because I'm renaming it there too, I'll rename it here as well so both managers share one name. The bodies stay exactly as they are. This is a pure rename.

Other scripts likely call AchievementManager.Instance.UpdateDta, so I need to find every caller across the project and update them. I'll also check for any string-based lookups such as Invoke or SendMessage, which the compiler won't catch. I'm leaving the haveAhieventment field in this class alone for now. No new test is needed; a successful compile plus a quick check that the achievement counts still refresh is enough.